The order-bookings report (BerichtAuftragsbuchungen) prints "<Alle>" in its header for order, work step and cost centre, even when the report was run filtered on a specific order or work step. Anyone reading the printout can't tell which filter produced it. The header should name the chosen order, work step and cost centre the same way the admin's drop-downs list them. Any filter left unset should still read "<Alle>".

As things stand, the header labels mLabelTitelAuftrag, mLabelTitelArbeitsschritt and mLabelTitelKostenstelle in the report's ReportKopf section keep the layout's fixed "<Alle>" text, whatever ids are passed to the constructor. The report already knows which filters were chosen; that is probably what mAuftrag, mArbeitsschritt and mKostenstelle hold. Nothing copies them into the header. The fix belongs in a format handler for ReportKopf. For each filter that is set, it writes the entity's ListenBezeichnung into the matching label through BerichtsFunktionen.SetzeControlText. For each filter that is null, it leaves the label alone, so the layout's "<Alle>" stays. I use ListenBezeichnung rather than just the name so the text matches the admin drop-downs exactly. I still need to check that the event is actually wired to the header section.

The existing test covers the unfiltered case: it asserts the RTF line with "<Alle>" everywhere and the period below. I'm extending it. The booking gets a new work step named "Montage", and the report is exported a second time with the order and work step ids and no cost centre. The assertion then pins down three things. The order shows as "<Neu> (<Neu>)", since a fresh order has placeholder name and number. The work step shows as "Montage (<Neu>)". The cost centre still reads "<Alle>". That checks both the list-name format and that unset filters stay as they were, all in the same tab and line layout.